In the option popup's prefab, the coupon input's label sits outside the coupon panel, even though it is the text shown by that panel's input field. The label should live inside the coupon panel, next to the device code field, which already lives in its panel. Then the label opens and closes with the panel, and the coupon tests should still find it and type a code into it.

Right now the wiring for the option prefab does three things to the coupon panel's UIInput: it sets its label to the window's `_couponLabel` field, it leaves that label wherever it already sits in the hierarchy, and it starts the panel closed. The device code input gets reparented under `_userCodeInputPanel`, but the coupon label is never moved. So a closed coupon panel still leaves its label visible and active, and it no longer matches how the device code panel is set up. The fix is to parent the label to the coupon panel's transform right after it is assigned to the UIInput. It happens before `coupon.SetActive(false)`, and the label starts closed along with the panel. I'll also update the header comment and the inline comment to say the label lies in the panel.

The label moves, so anything that finds it by path has to change. The social tests look it up by name with `Part<UILabel>(options, "_couponLabel")`. I expect that lookup to be path-based like a `Find` call, so the label now has to be addressed as `_couponPanel/_couponLabel`. That means three places: the language test that enters a wrong code, and the two uses in the coupon-redemption test. The tests should still pin down the same behaviour. A wrong code raises a message popup. `WELCOME2016` brings the gem count to 600. Using it a second time shows "You already used this coupon." If the label were not reachable under the panel, those lookups would fail before any of that ran.